Each test class's tool helper disables the ScaleTo pulse on the tool's GameObject-field parts through its own reflection loop. These copies have already drifted apart: one skips the null check, and only public fields are covered. Part objects should begin with their pulse off wherever the shared test world creates them, so every test starts from the scene's state.

Right now the Tool helpers in SwellingTests, SpineTests and SpinePreparationTests each turn off the tool's own ScaleTo. Each then walks typeof(T).GetFields() and turns off ScaleTo on any GameObject it finds. That call returns only public fields, while World.Script fills private GameObject fields as well, so those parts keep pulsing. The SpinePreparationTests copy also reads GetComponent<ScaleTo>() with no null check. The parts get created and filled in World.Script, and the Parts helper is probably what puts the ScaleTo there. That makes Script the one place that knows about every part, so I disable the pulse right after Parts returns and remove the three loops.

Every script made through Script now gets quiet parts, not only tools. I should check that nothing relies on a field part pulsing by default. The comments on Script and on each Tool helper need updating too. Before finishing I should also run the whole suite. LegTests' free-drag case is changing its start position in the same round, and I should confirm why. A test should pin down that a private GameObject field part has ScaleTo disabled after Script returns.